The sequence-of decoders name the flag returned by the length decoder inconsistently. Names like tmp_Extended, _keepDecoding, _more_ and _uflow suggest the opposite of what ends the loop, and some comments contradict the code. I want one accurate name everywhere, with no change in decoding behaviour.

In the GenericLane regional list decoder, each pass calls DecodeConstrainedLength(1, 4, out tmp_Extended), reads that many elements, and repeats while !tmp_Extended. So the loop stops once the flag comes back true, which probably means the decoder has just read the final length fragment. The name points to an extension bit, though, and the comment says the loop runs "until the decoder reports the length as not extended". That is the reverse of the condition. The other decoders have the same problem. _keepDecoding, _more_ and encIndefinite all read as "continue", yet a true value ends the loop.

The loop logic is correct, so I am not inverting the flag or changing what DecodeConstrainedLength or DecodeLength return. That would touch every caller for no gain. I only rename the local to isLastFragment in each decoder, including the IVI decoder's DecodeLength branch, and fix the comments to match. No test should need changing. Existing encode and decode round trips, including this 1-to-4-element regional list, should give identical results.